The grip simulation does not handle a minimal gripping path properly. Given only two targets, with the grip closing on the first and opening on the second, it should still draw that path as one polyline running through both points. Short paths like this need to show up correctly in the preview.

The existing grip simulation test covers a longer path from the planner and only checks where the gripper mesh starts. It never tries the smallest case: two targets, with the close index at 0 and the open index at 1, so both events sit at the two ends of the list. My guess is that the simulation's range or segment logic assumes room between the close and open indices, or at least a few points, so a two-point path comes out empty, split into pieces, or with an endpoint missing. I need to check the indexing in GhcGripSimulation and fix it there. Padding the input is the wrong fix, because real planner output can be this short.

For the test I'll call Host.Solve directly with two points 10 mm apart along X, zero lists for the three axis inputs, close at [0], open at [1] and a speed of 1.0. Then I'll assert that Draw yields exactly one polyline whose key is both points in order. Using Single makes the test fail if there are extra polylines or none at all.